The custom spell-effect codes sent through RpcPlayEffect are bare integers repeated across the spell classes: 9304–9307 for Rika, 17404–17407 for the Asta spells, 10509–10511 for the Hidan spells, and others. Each code is written once at the send site and again in the handler, and some are listed a third time elsewhere, such as in YutaEffect. If any one copy is mistyped or changed on its own, the effect silently stops playing on clients. Each code should be defined in one place so that senders and handlers cannot drift apart.

In the Rika spell class, server methods broadcast custom effects by casting bare integers to SpellEffectType. The summon sends 9304, with the seconds in the quaternion's x and the scale in y. A foe strike and a prop strike both send 9305. SvVisit sends 9306, with the seconds in x. SvDismiss sends 9307. The overridden UserCode_RpcPlayEffect handler compares (int)effectType against the same four literals to choose Fx.RikaSummon, Fx.RikaStrike, Fx.YutaRikaVisit or Fx.RikaDismiss. Even the comment above the summon call names "the 9304 handler", which shows how much the code relies on remembering magic numbers.

The problem is duplication, not behaviour. The YutaEffect class also hardcodes 9301–9307, and the Asta, Ki Sense and Hidan spells do the same with 17404–17407 and 10509–10511. No compiler check ties a send site to its handler. If someone renumbers one effect, or a new effect reuses an existing code, the handler's comparison just falls through. That failure is silent and only shows up on clients.

My plan is to give each code a named integer constant on Fx, which already holds the client-side effect methods these handlers call. The constant names follow the effect: YutaRikaSummonCode, YutaRikaStrikeCode, YutaRikaVisitCode and YutaRikaEndCode here, with matching names for the katana, dash, reverse, Asta and Hidan codes. Both the send site and the handler will refer to the constant. I am not turning YutaEffect's SpellEffectType fields into the single source. Handlers compare (int)effectType, so an int constant is the natural form. It is also what lets YutaEffect stay a const class, because casting a const int to an enum is still a constant expression. YutaEffect will point at the Fx constants instead of carrying its own literals.

Behaviour must not change. Each constant has to keep exactly the value it replaces: 9304–9307 for Rika, 17404–17407 for Asta, 10509–10511 for Hidan, and so on. Clients and hosts on mixed builds still exchange these raw numbers over the network. The quaternion payload layouts stay the same: seconds and scale for the summon, seconds for the visit. Any handler I leave out will fall through to the base implementation, so I need to catch every literal of this kind, including the Hidan fizzle code 10511. I also need a search across the project for other spells that still use bare literals, and for any remaining comments such as "the 9304 handler" that name a raw number. That comment should probably refer to the summon effect instead.

A useful test would assert that every Fx code constant is unique, since a collision would let one handler capture another spell's effect. It should also assert that each constant still equals its old numeric value, so the wire protocol is pinned. A round-trip check would be a good addition. For each spell, invoking the handler with the code its sender uses should reach the intended Fx method and not the base fallback.